The spike detector fails on several inputs it should handle. If the dead time is set below one sample, detection hangs forever after the first threshold crossing. If a sensor belongs to two ROIs, processing throws on a duplicate key. If a region first shows up after the noise-measurement window has closed, or its first packet falls outside that window, the noise lookup throws because nothing was ever stored for it. All three should just work. A tiny dead time should still advance. A shared sensor should appear once. A late sensor should take its noise from its first trace.

Both Process overloads, the short one and the double one, turn Settings.DeadTime into samples by truncating DeadTime / tick. When DeadTime is less than one tick, deadTicks becomes 0. After a hit, the loop does `t += deadTicks`, so t never moves. The same sample is tested again on every pass, and the task never finishes. The existing comment already admits this. The fix is to clamp deadTicks to a minimum of 1 in both overloads. I prefer this to rejecting the setting. A dead time of zero is a reasonable thing to ask for, and skipping a single sample is the least-surprising meaning. The truncation for larger values stays the same, so DeadTime 1000 with tick 50 still gives 20.

Second, the per-sensor results go into detectedEvents through Add, under peakListLock in one overload and spikeContainerAccess in the other. A sensor ID that appears in two ROIs throws on the second Add. I could merge the two lists, but both ROIs read the same sensor's data, so merging would report every spike twice. Assigning through the indexer means the last ROI to finish wins. That gives one entry per sensor, which is what a caller expects. Sensors with no spikes still get no entry.

Third, EstimateNoise. In the non-continuous modes it appends the trace to the noiseData buffer only while dataFrom is within noiseMeasureDuration of startNoiseMeasureTimeStamp. After that it returns noise[sensorID]. A sensor that was never buffered has no entry there, so the lookup throws. That happens when a region appears only after the window, and probably also when, with RepeatInterval timing, the first packet falls off the interval. The comment above that return already names this case. I am widening the buffering condition: also buffer when noise has no key for the sensor. That way a late sensor estimates from its first trace, and from then on it reuses the stored value like every other sensor.

While I am in there, the locking is also loose. The check against the window is done outside noiseContainerAccess. The switch that computes Std or MedianAbsoluteDeviation (times 1.4826) runs after the lock is released, even though it reads noiseData and writes noise. The final lookup happens outside the lock too. Parallel workers for different sensors hit these shared dictionaries at the same time. So I will take the lock around the whole thing: the condition, the append, the recompute, and the return. It costs some parallelism during the noise window, but the shared dictionaries stop being read and written unlocked by concurrent workers. The ContainsKey test on noise also has to sit inside the lock for the new condition to be sound.

The doc comment on EstimateNoise needs the new clause about sensors without a stored value. The old warnings about the zero dead-time loop, the duplicate-key throw, and the missing noise entry describe behaviour that no longer exists, so they go or get reworded.

Tests should pin down each case. First, a dictionary mapping two ROI IDs to the same block should yield a single spike for the shared sensor, at the expected timestamp, from both overloads. Second, DeadTime = 0 should finish within a timeout, again for both overloads. Put one crossing too close to the start to cut out and a later real spike, and the later one should be found. Third, with a short NoiseMeasureDuration, feed a first block, then a new region whose data starts well after the window; it must not throw and should still report its spike. Likewise, RepeatInterval timing with a first packet off the interval should produce a detection.